The scenario test checks only that the single scenario's area is named "Ochota". It does not check that the early stages actually use that district. A scenario whose stages point at some other district id would still pass. The test should confirm that the first three stages each reference exactly the Ochota area, so that a mismatch is caught.

Right now the test takes the single scenario from PlayMenuPanelScenarios and asserts that districtsData.areas holds one area named "Ochota". Then it goes on to build the story module starts. Nothing ties the stage configuration, stagesDistricts, back to that area. So if the stage entries pointed at a stale or wrong district id, this test would not notice. I want an assertion that the first three entries of stagesDistricts each hold exactly one district, and that this district equals areas[0].id.

I use Take(3) rather than checking every stage. Later stages may be meant to open more districts, and the test shouldn't over-constrain them. Take also copes with fewer than three stages without throwing, though in that case fewer stages get checked. Using Single() inside Assert.All makes an empty stage or a multi-district stage fail, not just a wrong id. No production code needs to change. This is only a stricter test.